The TPL product support info reader in ElmeNia.Connectivity.Castor.TplConfiguration is internal, so code in other assemblies cannot use it to unpack product details from a TPL archive. It should be public and carry a name that reads as a provider, in line with other public connectivity components. Its error tracing should report under the new name, and its behaviour must not change.

The class TplProductSupportInfoReader is internal and sealed. It builds its own FileSystemProvider and UnzipHelper, reads product details from the archive it is given, and turns an XmlException into a TplProductSupportInfoException after tracing it. In two other places it catches a general Exception, traces it and carries on, and in one of those it returns a TplProductSupportInfo built with false as its first argument. Because it is internal, nothing outside its assembly can reach it. The need is to expose it as a public API, and since it will now be a published type, this is the time to rename it TplProductSupportInfoProvider. A friend-assembly grant would open it only to chosen callers and would keep a name we want to replace.

I'm keeping the class sealed and leaving its members alone, so the parameterless constructor and the parsing logic stay as they are. The Tracer<T> generic arguments must switch to the new type, or the code would name a type that no longer exists and would not compile. Anything that still names TplProductSupportInfoReader has to be updated, probably including tests and any InternalsVisibleTo setup; that still needs a look. A test should pin down that the type is public and can be built with its default constructor, that malformed XML still surfaces as TplProductSupportInfoException, and that the fallback path still returns the unsupported result.